Beam profiling has two problems. Selecting the Gauss mode gives no result: the call returns null instead of beam parameters, so that mode is unusable. The widths reported for tilted beams are also wrong. When the beam's axes are not aligned with the image rows and columns, the primary and secondary widths drift away from the true values, because the mixed-moment term in the width formula is not squared. Gauss mode should return a proper fitted centre and widths. Tilted beams should get correct widths, as the ISO beam-width definition gives.

Right now `GetBeamParameters` switches on `BeamProfilingMode`. The Iso branch casts the arguments to `IsoBeamProfilingArguments` and calls `IterativeIso` with the matrix and histogram. The Gauss branch just returns null, so any caller picking Gauss gets nothing back, or a null dereference further on. I want the Gauss branch to follow the Iso branch: cast to `GaussBeamProfilingArguments` and hand `Matrix` and `Histogram` to `GaussFit`. Keeping the same `as` cast pattern keeps the two branches symmetric. It also means a wrong argument type fails the same way in both modes.

The width bug is in the eigenvalue expression for the principal widths. The code computes 2√2 times the square root of σx² + σy² ± sign·√((σx² − σy²)² + 4·sigmaXYSquared). The variable `sigmaXYSquared` is the mixed second moment, the σxy² of the ISO notation. In the formula it must appear squared inside the discriminant, as 4(σxy²)². With it unsquared the units don't even match. For an axis-aligned beam the mixed moment is near zero, so the error hides. For a tilted beam the discriminant comes out wrong, so the primary and secondary widths are wrong too. The same expression is copied in two places, and both the primary and secondary lines in each copy need the fix. I'm correcting it in place rather than restructuring, so the sign handling and the rest of the `BeamParameters` construction stay as they are.

Other files probably need matching work, such as the argument class for Gauss mode. The mass-centre fallback elsewhere is being tightened to test the sum rather than the weighted sum. I should check that `GaussFit` returns the same `BeamParameters` shape that callers expect, including `MeanX`, `MeanY`, `SigmaPrimary` and `SigmaSecondary`.

Tests should build a synthetic Gaussian with a known off-grid centre and known sigmas of 8 and 4. They should run both modes on it, with a much tighter tolerance for Gauss than for Iso. They should call the same profiling instance more than once to catch leftover state between calls. They also need a beam rotated by a known angle, such as π/6, checked through `IterativeIso`. That test must assert the recovered `Phi` and both widths, because the squaring fix only shows up when the beam is tilted. An all-zero image should give zeros, not NaN.